When a move or scale animation is started on an object while a previous one of the same kind is still playing, the tweens overlap and fight each other. The pending-animation count can also get out of step. A new move or scale request should cleanly replace any running one of that kind, and the count should stay accurate.

Right now MoveTo, MoveFrom and ScaleAnimation each call iTween directly on this.gameObject. As I read it, each tween raises _animationCount, and CompleteAnimation lowers it when the tween finishes. If a second move starts before the first ends, both tweens run on the object at once. If I stop the older one, its completion callback probably never fires, so _animationCount never drops for it. Anything that waits for the count to reach zero would then hang.

I'll add a small helper that runs before each new tween. It takes off iTween.Count for that object and type, then calls iTween.Stop for the same type. Limiting it by type keeps a running scale alive when a move starts, and the other way round. It has to subtract before it stops, while the count still sees those tweens. MoveTo and MoveFrom both use "move", so either one replaces the other. A test should start two moves back to back and check that the object ends at the second target and the counter ends at zero. It should also check that a scale running alongside a move is left alone.